SourceId's hash code depends on the current culture and allocates a lowered copy of the id on every call. Under some cultures, ids that Equals treats as the same can hash differently and break dictionary and set lookups. Hashing should match Equals under every culture.

Today GetHashCode lowercases Id with ToLower() and hashes that copy together with Port. ToLower() uses the current culture. Under a Turkish culture, for example, "I" becomes a dotless i, so "ID" and "id" lower to different strings. If Equals compares ids with ordinal ignore-case, which is probably the case given the comment (I still need to check its body), two equal SourceIds can get different hashes. That breaks the hash contract, and keys silently stop matching in Dictionary or HashSet. It also allocates a new string on every hash.

ToLowerInvariant would fix the culture problem, but it still allocates and only matches an ordinal ignore-case Equals by convention. StringComparer.OrdinalIgnoreCase.GetHashCode(Id) hashes case-insensitively without a copy, and it pairs directly with an OrdinalIgnoreCase comparison. If Equals uses something else, it should be aligned to OrdinalIgnoreCase. The seed, the multiplier and the Port term stay as they are. A null Id still throws, as it does now. A test should run under tr-TR and check that ids differing only in I/i case hash equal and are found as dictionary keys. It should also check that different ports still give unequal objects.